The XY chart layout code keeps the height of the band reserved at the bottom for the tooltip area in a field with an unclear name, `aape`. Anyone reading the axis-rectangle math cannot tell what is being subtracted. It needs a meaningful name, with layout output unchanged.

Here the bottom edge of the axis rectangle is set to area.BottomRight.Y minus `aape`, cast to short. `aape` is filled in elsewhere. It starts at BaseX and grows by 4 for an axis with a nonzero Position. When the axis range is not empty it also grows by DefaultHeight, by the axis style Height and by the label block plus 2. It can instead be replaced by grid step + label height + DefaultHeight + 4. A nonzero ExtraPadding overrides it. None of that is wrong; the name just hides the meaning. I'm renaming it to `RowCount` because it sits next to `ColumnCount`, and both start from BaseX. The comments in the computing file get the same rename so they keep describing the field.

This is a pure rename. Every reader and writer of `aape` has to switch at once, or the build breaks. Any other files that use it still need a look. A test should pin that, for a fixed chart setup, axisRect.BottomRight.Y comes out the same before and after. Cases worth covering are an axis with MinLimit equal to MaxLimit and one with a measured GridStep.